Every PaperSizeListModel subscribes strongly to the shared per-IoT CommonPaperSizeList's PaperSizeChanged event. Discarded models therefore never get collected, and each one keeps rebuilding its items whenever the shared list changes. Models that are no longer in use should be released and stop reacting.

Today the constructor attaches PaperSizeListModel_PaperSizeChanged directly to CommonPaperSizeList.GetInstance(iotId).PaperSizeChanged before the first _UpdateItems call. The subscribing is on purpose, so that later changes to the shared list rebuild this model. But the shared list is probably long-lived, and its delegate holds a strong reference to each model. Each model ever built stays reachable and reruns its update. I can't rely on an explicit unsubscribe, because there is no obvious point in the model's life where it would run. So I'll put a lambda in between that holds the model only through a WeakReference and forwards to the existing handler. This matches the weak-handler approach being added to OutputProfileModel.

When the target has been collected, the lambda removes itself from the list it captured, so dead stubs don't pile up. One edge case is that cleanup only happens on the next event raise, and that is acceptable. A test should build a model, drop it, force a GC, and check that the model's WeakReference is dead. It should then raise the event and check that the handler detaches without throwing. A live model must still rebuild on change.